The ODS reader misplaces or drops content from real-world spreadsheets. Rows and columns inside header or group elements are ignored. A repeated row becomes a single row, so every later row index is off. Cells covered by a merge are skipped, which shifts the cells after them one column left. Currency and time values probably come back without a number. The reader should honour row repeats, read grouped and header rows and columns in document order, and keep columns aligned under merged cells. Currency should give its number, and a time should give its fraction of a day. A sheet padded with about a million empty trailing rows must not blow up memory.

Right now the reader walks only the direct children of the table element. Columns come from `Elements(table-column)` and rows from `Elements(table-row)`. Anything wrapped in `table-header-rows`, `table-row-group` or `table-column-group` is never visited. For rows, `number-rows-repeated` is not read at all: each row element becomes exactly one `OdsRow` and `rowIndex` advances by one. Within a row, only `table-cell` children are read. A `covered-table-cell` left behind by a horizontal merge is skipped, so the next real cell takes the covered cell's column. On values, the doc comment only promises numbers and dates. A percentage that has a formula but no value is asserted as an empty cell in the existing test. Currency and time probably fall into the unknown-type path today and become empty cells too.

The fix for the structure is to read columns and rows from `Descendants` rather than `Elements`, so grouped and header content is taken in document order along with the rest. Covered cells should be read as empty cells so they hold their column. I also want row repeats expanded: each repeat becomes its own row, with the element's cells, height and hidden state.

The catch is padding. Spreadsheet apps commonly end a sheet with one empty row repeated up to the last row of the grid, a count near a million. Expanding that blindly would build a million `OdsRow` objects. I could cap the repeat count, but any cap is arbitrary and would still truncate a genuinely large block. Instead I find the index of the last row element that has a `table-cell` with an `office:value-type`. Repeats are honoured up to and including that element. Any row element after it counts as one row. Empty repeated rows between value rows still expand, so the indexes of later rows stay right. One trade-off: a trailing styled or hidden block after the last value loses its repeat count and becomes a single row. That seems acceptable. Because I repeat the element and parse it afresh on each pass, every row gets its own cell objects rather than shared ones. Since I'm switching to `Descendants`, I should probably check whether a nested table could contribute rows that don't belong to the sheet.

On values, float, currency and percentage should all parse as numbers with the invariant culture. A time should become its number of days, the way spreadsheets count it, so `PT12H00M00S` gives 0.5. A value that fails to parse still throws, as before. The doc comment on the cell parser needs to say all this. The writer keeps emitting one element per row and cell. Its comment should drop the claim that the reader takes row counts from the elements, because that is no longer true.

The test should exercise all of this in one sheet. It needs a column inside a column group (hidden, so it lands at index 2) and a header-rows block holding a row repeated three times with height `1cm`. That row carries a string cell repeated twice and a currency cell with repeat 0. After that comes a collapsed row inside a row group, holding a percentage with value 0.25, a formula, a span of 2, a covered cell and a time cell, then a trailing padding row repeated 1048572 times.

The test should assert five rows and hidden row 3. Row heights should be `1cm` at indexes 0 and 2 and null at 3. The text and style should carry through to row 2, and the currency should read 1.5. The first cells of rows 0 and 1 must be distinct objects. In row 3 the test checks the percentage, formula and link, an empty covered cell at index 1, and 0.5 for the time at index 2.